When the connection to the server drops unexpectedly, the player does not reliably get the disconnection warning that other connection errors produce. The lost connection is reported as Error.Code.DATA_BAD, and a failed room join is reported the same way. Both should appear as a connection problem: the warning popup should come up as a disconnection, and its OK should log the player out, just as it does for the other connection errors. Without this, a dropped session can leave the player in the game with no explanation and no clean way back to login.

Notifier builds a dictionary from Error.Code to its own TNNWCode. Error.Code.DISCONNECT and the CONNECT_* codes already map to CONNECTION_* entries, but DATA_BAD has no entry. ServerManager.OnDisconnect reports a lost connection as DATA_BAD, and ConnectionManager does the same for a failed room join. So those notifications probably never reach the connection-error handling that raises the popup as a disconnection and sets up the logout on OK. I need to confirm in Notifier which path an unmapped code takes.

The narrowest fix is one entry: map DATA_BAD to Code.CONNECTION_UNKNOWN. I prefer CONNECTION_UNKNOWN to CONNECTION_DISCONNECT because DATA_BAD covers more than a dropped socket. It also covers the failed room join, so a generic connection error seems the more honest label. The other option is to have ServerManager raise DISCONNECT instead. That would touch the network layer and could change what other DATA_BAD listeners see, and the room-join path would still be unmapped. I should check whether DATA_BAD is raised anywhere that is not a connection problem, because with this mapping those cases would also end in a logout.

The test sends a FATAL DATA_BAD error with "Unexpected disconnection" through GameGlobals.Notifier. It asserts that the warning popup is on screen and that IsShuttingDown is set, meaning OK logs out and quits. The test needs a real UIWarningMsg:
- a root with UIContainer, kept inactive so its Awake does not reparent it under the permanent UI;
- Title, YellowBG and OrangeBG labels and a Quit button, each with a RenderWindow, and GUIContent on the labels;
- two orange button textures.

It also needs a fresh ErrorMessagesXML table, which the notifier uses from then on. It calls ConnectionManager.Logout so the client and its handlers exist, since the notifier asks the ping handler. And it needs a DebugToolsManager, because the error report sends its logs through it.

In a finally block the test restores GameFlow.ErrorMessages, WarningMsg and DebugToolsManager and destroys the objects it created. That keeps the static state from leaking into the other tests in the class.